The level-locking code that greys out locked levels is hard to read. Every component lookup is wrapped in a redundant cast back to the type it already returns. Alpha values go through throw-away temporaries, and the prefab load is cast twice before and after instantiation. The popup that shows a level's unlock cost has the same clutter. I want these methods expressed plainly, so the lock setup and the cost popup can be read and maintained at a glance. Runtime behaviour must not change: same lock placement, cost, colour, alpha, collider and star visibility.

Right now, for each locked level (index 0 in its own branch, and each i in the loop), the code moves `Lock[i]` next to `levels[i]` and fetches `Action_btn_argument_call` through `Lock[i].gameObject.GetComponent<Action_btn_argument_call>()`. It then casts the result with `as Action_btn_argument_call` and sets `IsLockOfLevel = false` and `int_argument = level_cost[i]`. The level is painted `Color.black`, and its alpha is set to 0.8 through a `float temp` and a separately declared `Color tempColor`. Its `Collider2D` is disabled through another `as Collider2D` cast, and its star object is deactivated. `enable_unlock_info` loads `"score_popup"`, casts it to `GameObject`, instantiates it, casts again, and then does one more redundant cast on `GetComponent<TextMesh>()`.

None of this is wrong, only noisy. The generic `GetComponent<T>()` already returns `T`, so `as T` on its result does nothing. `GetComponent` can be called on `Lock[i]` directly, so the `.gameObject` hop adds nothing either. `Instantiate` accepts the loaded `Object` as is, and the single `as GameObject` on its return is the only cast that matters. I could pull each component lookup into a local, or fold the 0 branch into the loop. But keeping the structure and only stripping the casts and temporaries keeps the change easy to check line by line against the current behaviour. The colour handling still has to copy the struct, set `a`, and assign it back, because `Color` is a value type and `levels[i].color.a` cannot be set in place.

For edge cases, the behaviour should match exactly. If `"score_popup"` fails to load, `Instantiate` receives null just as before. If a lock lacks the component, the member access fails the same way it does now. The alpha stays 0.8 applied on top of black, and the ordering of colour, collider and star changes is unchanged.

The same kind of tidying fits the neighbouring scripts. The `"star_popup"` and `"Reward_PopUp"` loads have the same double cast, and there are other redundant `GetComponentInChildren` casts and dead temporaries, so I'll clean those in the same pass. A test should pin down the current behaviour for a locked level: the lock position offset (+0.2, +0.11, z -1), `IsLockOfLevel` false, `int_argument` equal to `level_cost[i]`, the level colour black with alpha 0.8, the collider disabled, and the star inactive. For `enable_unlock_info`, the spawned popup's text should equal `level_cost[level]`.